The extrude capture decides whether each side is drafted with its own flag check, separate from how other boolean fields are read. The draft flag should be read the usual way, so a side's drafted state matches the recorded "draft_while_extruding" value. An unreadable flag must still count as undrafted.

For each extrude side, the code fills a draftRow with "draft_while_extruding", reading bwh or bwi depending on side.Item1. It then sets gk.drafted from FlagTrue over that row before reading "draft_angle" and "draft_outward" into it. The comment says an unreadable flag counts as undrafted, so no angle is requested. FlagTrue looks like a narrower, special-purpose check. I want drafted to come from ReadBool, probably the shared way this code turns a captured row field into a bool, so this flag is read like the others.

I only change the call, not the surrounding flow. The comment has to stay true, so I still need to confirm that ReadBool returns false when the field is missing or holds an error. If it does not, unreadable flags would ask for an angle. I also want to check whether FlagTrue has other callers before treating it as unused. Tests should cover three flag states, true, false and unreadable, on both sides. They should show that drafted follows the value and that the unreadable case stays undrafted.